The bitmap image type is still referred to by the unclear name ztBZ across the image, barcode and drawing code, which makes it hard to read and maintain. It should carry its readable name, BufferedImage, everywhere it is used, with behaviour unchanged.

In this class, image export makes a blank bitmap of the image's width and height with type 1, fills it white, draws the decoded picture from Xygq onto it, and writes the result to a byte stream. Further on, the cropping path takes the cached picture from Xkcbq and reopens the source only when that is null. Both places declare these locals as ztBZ, an unclear name. The type is being renamed to BufferedImage throughout: the returns of z8iZ.Xygq and XyDq, Xkcbq, zOcZ.Xygq, the drawBMP and drawImage_ parameters, and z8iZ's field and constructor.

The fix is to change the declared types and the constructor call here to match. Nothing else changes: the same dimensions, fill colour, draw offset and null check on the cached picture stay as they are. Other callers still need to be checked for leftover ztBZ references, since the build catches any I miss. A test should confirm that exporting an image still produces the same bytes and that cropping still works.